At the end of these recompiled ARM functions, the return sets the CPSR Thumb bit from bit 0 of R14. That is wrong: the return's actual target, the popped return address, decides whether execution continues in ARM or Thumb. The Thumb state after return should follow that address so that callers resume in the correct instruction set.

Each function ends by writing CPSR with bit 5 cleared and then set from ctx.R14 & 1, using mask 0xFF. By that point R14 is not necessarily the address we return through. The return goes through popTgtU, the popped value that is compared against the expected return address and, if it differs, passed to IndirectJump. A pop into PC (or a BX) takes the Thumb state from the target's low bit, not from LR. So whenever LR's bit 0 differs from the popped target's, we probably leave the CPU in the wrong mode. The fix is to use popTgtU & 1 at all three return sites in this file. It is tempting to derive the bit from the expected return address instead, but the comparison masks the popped value with ~1, so the popped value is the right source. I also want the comments to say "return address" rather than R14.

The same pattern exists in many sibling functions, with varying local names for the popped target. Those need the same correction. A test should return through a popped address whose low bit differs from R14's and check that CPSR bit 5 matches the popped address in both directions.